The in-game Tutorial screen prefab is built with only its script and animation clips. It has no buttons, so the player cannot choose Play, Practise, Skip or Options from it. The tutorial script's Skip button reference also stays empty, and FPG single mode needs that reference to switch the Skip button's sprites. The tutorial prefab should come with these four buttons, each sending its matching handler with its label. The Skip button should be a UIImageButton and wired into the tutorial script before the script's fields are filled.

Right now `Prefab<T>` does the whole job in one call. It creates the prefab under `LorraTix.ScreenPrefabPath`, adds `TorrovanRotation` and `AnimationExtras`, plays the clips, adds the script and then runs `Fill` on it. For the tutorial that means `ScrTutorial` gets filled straight away, on a prefab with no children. Its handlers `OnPlay`, `OnPractise`, `OnSkip` and `OnOptions` have nothing that sends them, and `SkipButton` has nothing to point at.

I'll split `Prefab<T>` in two. A new `PrefabScreen<T>` builds the object and returns the script without filling it. `Prefab<T>` becomes that call followed by `Fill`, so every other screen (Pads, Timer, AdditionalUIContainer) behaves exactly as before. For the tutorial I call `PrefabScreen` and add the four buttons with the existing `Button` helper, each with its name, handler and upper-case label. I put a `UIImageButton` on the Skip object, assign it to `tutorial.SkipButton`, and only then call `Fill`. I could add the buttons after `Prefab<T>` returns, but then `Fill` would already have run against an empty prefab. Whatever `Fill` resolves from children or references would miss the buttons, so it has to run after they exist.

I still need to check a few things. `Button` must return the GameObject, since I call `AddComponent` on its result. `Fill` must not overwrite `SkipButton` with null. The button order I use is Play, Practise, Skip, Options, in case it matters for layout. A test should load the Tutorial prefab and check four named children, each sending its handler. It should also check that `SkipButton` is the `UIImageButton` on the Skip child.